The payslip screens crash or lose their custom fonts now that the shared font resources ("open-sans-semiBold", "fa-solid", "open-sans-light", "open-sans-regular", "open-sans-bold") are defined per platform instead of as plain strings. These pages build labels in code and read those fonts straight from the resources. Each platform needs its own font name form, so one string cannot serve all of them. The summary rows, the special-funds row, the calculation-bases bar and its icons must again render in Open Sans and Font Awesome on every platform, with no exception when the page is built.

This page builds its labels in C# and sets each label's FontFamily from FindResource with a direct (string) cast. That covers the earnings and discounts totals, the net-total caption and value, the special-funds caption and its chevron, and the calculation-bases title and arrow. The chevron and arrow use "fa-solid" and the text uses "open-sans-semiBold". TextColor for the chevron still comes from a (Color) cast of "PrimaryColor", and I leave that as it is.

The font keys are moving to platform-specific values. Android wants a path of the form "file.ttf#Face" and iOS wants the face name. The resource object is therefore probably an OnPlatform<string> rather than a string. Casting an object that holds an OnPlatform<string> to string is a reference conversion. It does not run OnPlatform's user-defined implicit conversion, so it throws InvalidCastException while the page is built. That explains the crash.

The smallest correct fix is to cast to OnPlatform<string> and let the implicit conversion to string run when the value is assigned to FontFamily, which picks the current platform's value. Using "as string" would avoid the exception, but every lookup would then give null and the label would silently fall back to the default font, which is worse. I could also switch to SetDynamicResource on Label.FontFamilyProperty. That would restructure every initializer and change when the value resolves, so I'll keep the existing FindResource shape and only change the cast type. That keeps this file consistent with the sibling payslip files, which use the same pattern with FindResource(pagPayslip, ...), FindDateTemplateResource and Application.Current.Resources.

The missing-key case needs care. A comment in a sibling file says a key missing from both page and application resources gives null, so the font falls back to the default. With the new cast, null cast to OnPlatform<string> is still null. I need to check what the implicit conversion to string does with a null instance before I rely on that fallback. If it dereferences its argument, a missing key would throw instead. A key that is still defined as a plain string anywhere would now fail the cast, so every one of these font keys has to be defined per platform in the resource dictionaries.

The same edit is needed wherever these keys are cast: the chart axis and legend label styles, the card month label and the grid header labels, the value-row helper, the navigation title labels and the date template labels. The application resource dictionary has to declare the fonts as OnPlatform<string> with an entry for each target platform. Fonts in XAML markup that use StaticResource should keep working, because the XAML loader applies the conversion. Any leftover (string) cast of a font key elsewhere still needs a search.

A test should build this page with the new resources loaded and assert that it does not throw. It should check that the semi-bold labels and the Font Awesome icon labels get the platform's font string as FontFamily, for example by running under a mocked Android and a mocked iOS runtime and comparing against the dictionary's entries. A second check should cover a missing font key, so the behaviour on null is pinned down rather than assumed.